The PostgreSQL/Redshift parser sources don't build on their own. They import namespaces that aren't part of this project, such as the Resources, Utils, SqlValidate, SqlProcessor and Common.PostgreSql ones. Some parser partial classes also sit in different namespaces (PostgreSql, global, PgSql). The parsers should compile together under a single namespace using only what actually exists.

This file's header pulls in Devart.SytaTor.Common.PostgreSql, LanguageService.Base, SqlProcessor, SqlValidate, Resources, Resources.PostgreSql and Utils. It also declares a TokenInfo alias over SemanticInformation<SemanticValidatorHandler, IToken>. I want those namespaces gone from the build, so these directives would stop compilation. They need to go, and the TokenInfo alias goes with them because SemanticInformation and SemanticValidatorHandler live in LanguageService.Base and SqlValidate. Before removing the alias I should check that nothing in the file still refers to TokenInfo. The remaining usings, LanguageService.PgSql, SqlComplete, DeclarationRepository, Antlr and Devart.Shell, stay because the rest of the file probably still uses them.

The same cleanup has to reach the sibling partials. RedShiftSqlParser and the PgSqlParser pieces move from LanguageService.PostgreSql to LanguageService.PgSql. The RedShiftPlParser files currently sit in the global namespace, so they get a PgSql file-scoped namespace. All of this lets each partial class's pieces merge into one type. The check that matters is simply that the whole parser set compiles with no unresolved types.